Custom images and shared templates do not survive a restart. Each engine lazily builds its own private global settings engine, so what one vault stores there is not seen by the others, and deleting a custom image never reaches the data source. The system vault's images and shared templates should be saved with the data source's entries and read back on the next start.

Today the GlobalEngine property is backed by a private field that EnsureRelatedEngines fills: it creates a shared engine, a user engine and a fresh RelatedEngine with IsGlobal set, and wires all three together. That global engine has no data source and belongs to this engine's shared and user engines alone. Meanwhile EngineCurrencyManager.GlobalEngine is the system vault engine bound to the current data source. Tests even build a throwaway global engine by hand through the setter. The result is two notions of "global": images and templates can land in a detached engine that nothing persists. DeleteImage only drops the entry from Connections, so the data source keeps it.

I'll make GlobalEngine read-only: the engine itself when IsGlobal is true, otherwise EngineCurrencyManager.GlobalEngine, which is rebuilt when the current data source changes. I'll drop the global RelatedEngine from EnsureRelatedEngines and have DeleteImage call DataSource?.DeleteConnections. The test helper must stop setting GlobalEngine. A test should save an image and a shared template, reset the engines, reopen the default data source, and find both again.